The barcode check-digit routine in CalculerCheckSumCB uses opaque, partly French Hungarian-style local names (strCheckMeth, iCodeMeth, iCodeBarre, iResReste). That makes the weighting logic hard to follow and review. Rename the locals so each describes its role, and keep the computed check digit and the method's behaviour exactly as they are today.

CalculerCheckSumCB walks the barcode string from its last character down to the first. It converts each character to an int and adds it to a running total, three times over when the 1-based position i is even and once when it is odd. It then takes (10 - total % 10) % 10 as the check value and returns it as a string. The empty catch means a non-digit character makes it return an empty string, or "" if the failure comes before assignment. None of that logic needs to change. The trouble is that the names iCodeMeth, iCodeBarre, iResReste and strCheckMeth say nothing about what the values are, so the comments carry all the meaning.

I'll rename them to weightedSum, digit, checkValue and checkDigit. These are purely local renames, so no callers or other files need updating. I'm leaving the loop direction, the parity weighting, the modulo and the swallowed exception alone on purpose, so that the output stays byte-for-byte identical. A test should pin the existing examples: a sum of 47 gives "3", a sum of 50 gives "0", and non-numeric input still returns "".